The city resource offer pack decides a player's payer status by checking whether the player type equals exactly the Payer value. A player type that should count as paying but is not that one value is then treated as a non-payer: no IAP offer and a zero IAP result. I want every payer check in the offer pack to follow one shared definition of "is a payer", so that offer type selection and price validation agree for all paying players.

Right now the offer pack compares the result of PlayerSegmentator.GetPlayerType(The.Progress) against PlayerSegmentator.PlayerType.Payer in five places. The validation path requires a payer's offer to pass the IAP check. TryGetOfferType tries IAP first for payers. CheckOfferType rejects a Coins offer for a payer when offerPrice is at or below iapProductPriceBounds.RightBound, and rejects an IAP offer for a payer when the price is above RightBound. The IAP branch further down returns 0 when the type is not Payer. Because each site tests a single enum value, any other player type that should count as paying falls through to the non-payer behaviour, and the five sites can drift apart. I could widen each comparison with extra equality checks, but that repeats the list five times. A single IsPayer() predicate on the player type gives one definition, and each site calls it; the negated check becomes !playerType.IsPayer().

Non-payer behaviour should stay exactly as it is, and the bounds and fail-reason messages do not change. I still need to confirm how IsPayer() classifies each PlayerType value. I also need to look for other code that still compares against Payer directly, since it would disagree with the offer pack. A test should cover each player type: IsPayer() returns the expected answer, and TryGetOfferType and CheckOfferType give IAP-versus-Coins results that match. For a non-payer, the IAP branch still returns 0.